After a PvP match, the result screen opens on the Home scene with nothing beneath it, so pressing back leaves the player with nowhere sensible to go. The result should sit over the PvP home, and back should return there, not re-show the result.

Today OpenOnHome waits for SceneAsynchronouslyLoadedSignal, then dispatches OpenDialogSignal for just the one dialog. For PvP that is BattleResult alone on the dialog stack, so back has nothing to go to and the window manager probably only logs a warning. I'll give OpenOnHome an optional dialog to open first, defaulting to DialogNames.None so existing callers keep today's behaviour. When it is set, I dispatch it with a fresh TransitionContext before the requested dialog. PvPService's EndMatch then passes DialogNames.PVP_LOBBY.

Opening the lobby first, not adding a special back target, keeps the stack model in UIManager intact. UIManager's CloseDialog also has to skip a BattleResult sitting below the top, so back from something opened over the result goes to the lobby and not to the result again. ResultScreenContext's base(true) probably needs checking against this stacking; the plan drops it.

A test should pin the stack order after load as lobby then result, and that back from the result lands on the lobby.